In the trail renderer's vertex-building code, the local that holds the reciprocal of the trail lifetime is named as if it were a margin. Anyone reading the UV phase math is misled about what phase represents. Rename it to say what it is, with no change to rendering output.

The trail code computes 1 / m_param.life once and multiplies each point's elapsed time by it to get phase. The comment above already says phase = elapsed / life, so the value is plainly the inverse lifetime. Yet the local is called inv_margin, which suggests some edge or padding quantity. That mismatch makes the DEFAULT UV mapping harder to follow next to inv_len, which really is the inverse of the trail's length span. I'll rename it to inv_life, which matches both the comment and the field it comes from.

This is a rename only. There is the declaration, the initial phase computed from pkt_head, and the per-iteration update inside the segment loop. All three have to change together or the code won't compile, and the compiler will catch any use I miss. Nothing else in the function changes. Behavior stays exactly the same, including the divide when life is zero, which I am not touching here. No new test is needed. Existing trail rendering should come out identical.